The row-filter formatting helpers in OP.Util each declare a throwaway local named tmIu, assign the formatted string to it, and then return it. FormatDateAndTimeForRowFilter also carries stray whitespace and a blank line. This is noise that makes small, identical helpers harder to read and review. Tidy them so each simply returns its value, with the exact output unchanged.

The four helpers FormatDateTimeForRowFilter, FormatDateForRowFilter, FormatTimeForRowFilter and FormatDateAndTimeForRowFilter all build a string wrapped in "#" characters from DateTime.ToString. The first two use "MM/dd/yyyy", the time one uses "hh:mm:ss tt", and the combined one uses "MM/dd/yyyy HH:mm:ss". Each stores the result in a local with the unclear name tmIu before returning it. That local adds nothing, so I will return the expression directly. The format strings and culture arguments must stay exactly as they are. The first three pass CultureInfo.InvariantCulture, and the last passes new CultureInfo("en-US").DateTimeFormat.

I am tempted to make the last one use InvariantCulture too, or to have the obsolete FormatDateTimeForRowFilter call FormatDateForRowFilter. Either would be a behaviour or structure change rather than a cleanup, so I will leave both alone. The [Obsolete] attribute stays. This is the same kind of small tidy-up as renaming the misspelled sevice variable elsewhere. Because the output must be identical, a test should pin down each helper's result for a fixed DateTime, including an afternoon time so the "tt" and "HH" cases are covered.